Several export features misbehave. The synthetic wave export writes a 22050 Hz record unchanged under a 32 kHz header, so its tags play at the wrong speed. Exports leave record files open, and exporting a library a second time into the same folder fails. In the synthetic wave dialog, a species filter that matches nothing still leaves Export enabled. In the CSV save dialog, Browse should be unavailable while the default save path is chosen. These should all behave correctly, and the tests should hold them in place.

In ExportSessionWaveFile the upsample factor is an integer division of the output rate by the source rate. 8000 Hz comes out as 4, which is fine. 22050 Hz comes out as 1, so a 22050 Hz source is copied sample for sample while the output claims 32000 Hz. The comment there already admits this. I want a fractional ratio, about 1.45 for 22050 Hz. Each source sample then contributes one or two output samples, and I keep a running count of what is owed so that the total length stays right. Resampling the whole file through a separate resampler would also work, but this loop already repeats samples per tag, so carrying a fractional remainder is the smallest faithful fix. My test records a 22050 Hz file with a one-second AMRO tag at one second and exports it. The resulting tag should have about 64000 TotalSamples and about 32000 DurationSamples. I compare with the tolerant Near comparer, because rounding of the accumulated fraction can shift a sample or two.

The WaveFileReader in that method is a local that is never closed, and ExportSessionLib also opens a reader per record without closing it. That leaves plain.wav locked after an export. I'm moving the reader out to sit next to the writer, so that it can be released along with the writer. In the library export I close it once the tags are updated. To prove nothing is held, the test opens plain.wav with FileShare.None straight after the wave exports and again after the library exports. Opening it throws if any handle is still live.

The library export copies bcl_style.css without allowing overwrite, so a second export into the same folder fails. I'm passing the overwrite flag. The test exports the Normal session twice into one folder. It checks that index.html still contains the plain.wav heading, and then does the lock check.

In the synthetic wave dialog, listBoxSrc_SelectedIndexChanged only ever turns Export on. Changing the filter swaps the DataSource but never re-evaluates the button, so a filter like "zzz" can empty the list and leave Export enabled. I'll make the filter handler set Enabled from whether anything is selected. The selection handler will then set it to AllSelected or a selection exists, instead of only switching it on. While I'm there, filter_function splits on every hyphen. I'll split on the " - " separator so hyphenated names keep their halves. The test picks single-range mode, selects index 0, types "zzz" and expects Export to be disabled.

The CSV save dialog test already checks that OK is disabled with an empty user path. I'm adding a check that Browse is disabled while rbDefaultSavePath is checked. The test then switches back to the user path so the rest of the flow runs as before. How the dialog wires Browse to the radio buttons still needs a look in that form. Separately, normal-mode CSV output appends the summary after the species-list snippet, but the summary starts with its own species-list line, so that line appears twice. The summary should replace the snippet rather than follow it. The existing StartsWith assertion on the normal-mode file should show the single header.

The other tests change alongside this. The spectrogram window should stay open with its tags when a save fails, which the test forces by making a directory where the tag file goes. Opening the next record should show that record's own tags. The wave-export and library tests above are what matter most here: the fractional sample counts, the released file handles, and a repeat export that succeeds.